Exporting an object whose BenchmarkValues or ResultValues collection is null fails: the converter passes the null collection on to the handle conversion instead of treating it as absent. A missing collection should leave the matching attribute unset, so such objects export cleanly.

Right now the converter calls ToIFCAnyHandle on obj.BenchmarkValues and obj.ResultValues without checking them first. It then sets the attribute only when IFCAnyHandleUtil.IsNullOrHasNoValue reports a usable handle. The comment says an empty result leaves the attribute unset, so "no handle" is already handled downstream. What isn't handled is a null collection going into that overload. It probably enumerates its input, which would throw before the null check on the result is ever reached.

I'll guard each call site so a null collection gives a null handle, and the existing IsNullOrHasNoValue check then skips SetAttribute. I'm choosing the call sites over making the shared overload null-tolerant because that overload may be used elsewhere, and I'd rather not change its contract without checking those callers. A test should cover four cases: each collection null on its own, both null, and both populated. When a collection is null, its attribute stays unset and the export does not throw. When populated, the attributes are still set as they are now.